In the invite-friends popup, once one friend can no longer be invited (for example because they were already invited), every friend listed after them vanishes from the list too. Only the friends who can't be invited should be hidden; everyone after them should still get a row. Refreshing the invite list should also rebuild it cleanly, with no duplicate entries and no errors.

Right now SetContentView walks GetAllInviteId and hits `return` on the first friend for whom IsCanSendInvite is false. That ends the whole build, so any friend after an invited one gets no row. The fix is to skip that one friend with `continue`. The index `i` is used for row striping and only goes up when a row is actually created, so skipped friends leave no gap in the striping. The second problem is UpdateInviteList. It calls SetContentView again without clearing anything. Old rows stay where they are, and `_listItems.Add` throws on the first Id that is already in the dictionary. I'll destroy each existing row's gameObject with NGUITools.Destroy and clear `_listItems` before rebuilding. That's better than switching to an indexer assignment, which would silently leave orphaned rows in the scroll view. The comment above the Add should then say that ids are fresh.

For the test, I'll add a third player, Cy, who is listed after Ann. I'll invite Ann, reopen the popup, and assert that Cy has a row and Ann does not. SetScroll probably still works after rows are destroyed, but that needs a look.